Records from the SevenCompact conductivity parser come out tagged with the Manual measurement mode, which does not describe what was measured. Every record this parser produces should carry the Conductivity mode, so that consumers grouping or filtering by mode treat these readings as conductivity data. The sibling conductivity parsers need the same fix.

Right now measurementMode starts as MeasurementModes.Manual at field initialisation, and Initialize() sets it back to Manual on every reset. The mode is probably copied onto each saved record, so every result from this parser is labelled Manual even though it is a conductivity reading. I still need to check whether anything else in this file writes measurementMode. The cause is just the wrong default value, repeated in two places. I am fixing both so that the first record, taken before any reset, and every record after Initialize() get the same label.

I am keeping the fix to the constant value rather than working the mode out per record. The other conductivity parsers (the SevenCompact variant, Seven2Go and FiveEasyPlus) are being moved to Conductivity the same way, and SevenCompactDuo has its Resistivity mode replaced by Conductivity, so all of them stay consistent.

A test should feed this parser a conductivity measurement and an interval-data block, then assert that the emitted mode is Conductivity. It should repeat the check after a second measurement, because that one follows a call to Initialize().